In BossMissionsData, the method that reads the coin reward for a boss mission stores the parsed value in a local variable named `after`. The name does not say what the value is, so the code is hard to read. Give it a clear name. Behaviour must not change.

The method initializes if needed. It then switches on gamedifficultyenum and splits line 1+mission of the tab-separated data. It parses column 39 for Easy, 40 for Medium and 41 for Hard, and returns that integer. The result sits in a local called `after`, which means nothing. The method returns coins, so renaming the local to `coins` makes each case read as what it does. This is purely a readability change.

I considered going further, for example hoisting the repeated Split out of the cases or naming the column indices. That would widen the change and risk a behavioural slip, so I keep it to the rename. The local scope is confined to this method, so nothing else needs to change. Nothing observable changes either: the default of 0 for an unmatched difficulty and the same column parsing remain. A test would just confirm that each difficulty still returns the value from its column and that an unlisted difficulty still returns 0.